The simulated reader used by the tests does not tie its date query to a date that has just been set. After a set-date command, the next date query should answer with that date, so the Advanced view's Set time probe can be checked against it.

The test file drives a simulated reader through ReaderMethods: Code_OpenDevice with a receive callback, Code_SendCommand, then Code_CloseDevice, and it collects the replies. Today nothing checks that a CKDTPDT set command, in the form AdvancedViewModel.SetReaderTime sends, changes what a following CKDTGDT query reports. Without that, a regression in the date handling could go unnoticed. I probably also need the simulated reader to keep the set date and move it forward as time passes, and that part still needs a look.

The test should pin down the round trip. I send the set-date command with a quoted "2024-03-03 14:05:09", then the seven-character date query, and close the device. It should assert two replies and that the second starts with a success response whose Description begins with the date and "14:05:". I leave the seconds out because the clock may tick between the two calls. Passing the command length explicitly matches how the device layer calls Code_SendCommand.